The ULog decoder falls apart on logs whose info messages carry non-ASCII bytes, such as a system name with accented or arbitrary high-bit bytes. After such a message the decoder loses its place in the file. Later messages, including camera_capture data records, are then misread or never reach StoreData, and the end-of-file check can misbehave. Every message should be read using exactly the byte count its header gives, whatever the content. Decoded topic structs with boolean fields should also come out with the same layout as the logged binary records, so the values that follow them are correct.

The read loop takes every message body through BinaryReader's character methods. It uses ReadChar for length and id bytes such as key_len, multi_id and log_level, and ReadChars for keys, values, format strings, message names and skipped bodies. The loop ends when PeekChar returns a negative value. All of these decode through the reader's text encoding, so the number of bytes they consume depends on the content. ReadChars(n) returns n characters, not n bytes. If an 'I' message value contains multi-byte or invalid UTF-8 sequences, the reader takes a different number of bytes than msg_size says. Every later header is then read from the wrong offset, and the camera_capture data after it is never decoded properly.

ULog fields are raw bytes with explicit lengths, so I want every read to be byte-exact. I will use ReadByte and cast it to char for the one-byte fields. For the text fields I will use ReadBytes(count) and map each byte to a char with Array.ConvertAll. The existing ULog_message_* fields keep their char and char[] types, so code that later builds strings with new String(...) still works. That covers the format text that is split at ":" and the message name in the 'A' switch. For skipped bodies ('M', 'O' and the default case) I only need to advance, so ReadBytes(header.msg_size) is enough.

I could instead construct the reader with a single-byte encoding. But ASCII turns high bytes into '?', and the whole approach would still rest on encoding behaviour for data that is not text. Casting each byte is explicit and gives every byte a 1:1 char, so lengths are always correct. The end-of-stream check has the same weakness: PeekChar decodes, and it can report something odd or throw on a partial sequence. I will compare BaseStream.Position with BaseStream.Length instead, which stays correct whatever the trailing bytes are.

While I'm in this code, the topic structs with bool fields need attention: q_d_valid, safety_off, rc_failsafe, failsafe, is_vtol, terrain_alt_valid, vel_ned_valid and the others. The default marshaling for bool is a 4-byte value. If these structs are filled by marshaling from the raw record bytes, which is probably how the 'D' path works and still needs a check, every field after a bool is shifted and the struct size is wrong. Marking each bool with MarshalAs(UnmanagedType.U1) makes it one byte, as in the logged uORB messages. The explicit _padding fields then line up as they were meant to.

Some edge cases need care. key_len is read as a byte and cast to char, then used as a count, so values up to 255 still work. The 'I' value length is still msg_size minus key_len minus one, which is now a true byte count. A value made of the bytes 0xC3 0xA9, 0xE2 0x82 0xAC, 0x80, 0xFF and 0x41 turns into eight chars from eight bytes and no longer spills into the next header.

The test should build a small log in memory. It needs the header bytes and timestamp, an 'F' definition for camera_capture, an 'I' message whose value is exactly those bytes, an 'A' subscription with msg_id 7, and one 'D' record. The test data sink needs to keep what StoreData receives so the test can check it. The test should assert that exactly one record was stored, and that lat, lon, seq, alt and timestamp_utc match what was written. That proves the stream stayed in sync through the info message and that the struct layout decodes correctly.